Several fields on the bon status message in the BTSCS messages are typed as signed 32-bit integers: BonStatus, PositivePressure1 through PositivePressure4, and FireAlarmTemp1 through FireAlarmTemp4. These values are really unsigned quantities, and some are bit-packed status words. With signed types, any value with the top bit set shows up as a negative number in C#, and callers have to reinterpret it by hand. Please make these fields unsigned 32-bit across the message and its builder, so consumers get the real value. Other messages with status, alarm and error-code fields, such as TempAlarm, GeneralStatus, WholeStatus, Status, CtrlType and ErrCode, need the same treatment.

This is a protobuf message class in the BTSCS namespace, with an immutable message and a nested Builder. Today BonStatus, PositivePressure1–4 and FireAlarmTemp1–4 are stored as int fields. They are written with WriteInt32, sized with ComputeInt32Size, read with ReadInt32, and the Builder exposes int properties and SetX(int) methods. BonType and NegativePressure1–4 use the same int32 handling, and they are meant to stay signed, because negative pressure can legitimately be negative.

The cause of the problem is the declared type, not the transport. Status words and alarm thresholds coming from the device side are unsigned. When one of them has its high bit set, the int32 path produces a negative C# int. That misleads anyone comparing or displaying it, and it forces casts at every use. Declaring the fields as uint32 makes the C# surface match what the values mean.

One option is to keep int and cast to uint wherever the values are consumed. I reject that, because it scatters the fix and leaves the builder API advertising the wrong type. The right move is to change the field type in the message definition, probably the .proto, so every generated piece agrees. That covers the private backing field, the public getter, the Builder property and setter, WriteUInt32 in WriteTo, ComputeUInt32Size in the size calculation, and ReadUInt32 in MergeFrom. These must change together. A ComputeInt32Size paired with a WriteUInt32, for example, would break memoizedSerializedSize and corrupt output. Field numbers and the case labels in MergeFrom (40, 48, … 136) stay as they are, because both int32 and uint32 use the varint wire type, so the tags don't move.

On wire compatibility, non-negative values encode identically under both types, so peers still running the old schema read the same numbers. A value with the top bit set is written by the old int32 path as a sign-extended long varint. ReadUInt32 should take the low 32 bits of it, so old senders still decode to the intended bit pattern. New senders emit a shorter encoding that an old int32 reader interprets as negative, which is exactly the old behaviour. It is still worth checking this against whatever peer implementation shares the schema.

Beyond this file, the same change applies to the related messages: TempAlarm, GeneralStatus and WholeStatus, and Status, CtrlType and ErrCode on PLC3PTItemInfo. Every caller that sets these fields from an int variable will stop compiling, because int does not implicitly convert to uint. Callers that assign the getters into int locals will fail the same way. I need to go through those call sites and decide per site whether the source value should become uint or needs an explicit conversion. Non-negative literal constants will still compile. Any equality, hashing or ToString/print helpers probably just follow the property type, but I'll check that they compile cleanly.

A test should round-trip a message whose status and fire-alarm fields hold a value with the high bit set, and assert that the exact unsigned value comes back. It should also assert that SerializedSize equals the written byte length. A second test should feed bytes produced by a sign-extended int32 encoding into the new parser and confirm that the low 32 bits are recovered. Finally, a check on NegativePressure should confirm that negative values still round-trip as signed, so the untouched fields are pinned too.